Callers of the combat unit's status-effect helpers have to spell out the ally flag every time, even though the enemy-side case is almost always what they mean. The new effect-resolution code should be able to clear or count statuses with just the status type, and still give the same result as before.

Today ClearStatusEffect and CountStacksOf on this combat unit require an explicit affectAllies bool. Both pass it straight into state.IndexOfEffectWithProperties, so the flag picks which matching effect is found. The new CombatManager partial that resolves each effect type will call these helpers a lot. Repeating `false` at every call site is noise, and it is easy to flip by mistake. I'm giving affectAllies a default of false instead of adding new overloads. A default keeps one signature, changes no existing explicit call, and matches the other defaults going in alongside it, such as SelectTarget's allowCanceling, ClearAllUntrackedSigils' flags and the state-level CountStacksOf.

The state-level CountStacksOf gets the same default so the two stay consistent. If they differed, a call without the flag could pick a different effect depending on which object it went through. ClearStatusEffect already has instantaneous defaulted after affectAllies, so the parameter order stays valid. A test should check that calls without the flag behave the same as calls passing false. That covers both a present effect and an absent one, where the result is -1 from the index lookup, giving 0 stacks or a false return.